When the gun's trigger is released, the firing loop sound should stop and the turret's wind-down tail should play. The test for firing and releasing doesn't check this, so the release sound could break or go missing without anyone noticing. Cover it in the test.

The gun test builds a Turret purely to borrow its firing loop, giving it only a firingSFX clip. The test steps frames while the trigger is held and checks that enemyHP drops on each shot. After trigger.Release() it destroys the foe straight away, so nothing checks what the audio does on release. The gun probably mirrors the turret's behaviour, stopping the loop source and playing turretDeactivate as a one-shot. That needs a deactivate clip on the test turret too, otherwise the tail would be a null clip and could not be checked.

I'll create a short "tail" clip next to the loop clip. After the release, I'll step one frame, then check two things on the AudioSources attached to gunT. One source must hold firingSFX and not be playing. Some source must list turretDeactivate among its PlayedOneShots. I use Contains over all the sources rather than a specific one, because which source carries the tail is an implementation detail.